The binding's shared enums are inconsistent. The same side of an object is spelled SIDE_BOTTOM in one proxy, Top or Middle in another, OBJ_SIDE_NEGATIVE or OS_CENTER elsewhere, and object types mix ConcSlab-style and OBJ_TYPE_-style names. Scripts and plugins cannot rely on one vocabulary. I want one definition of these enums, with one naming scheme that scripts can use, such as ObjectSide.TOP, BOTTOM, MIDDLE and NEGATIVE_SIDE. The poly-beam proxy should build against it with the same defaults as today: rotation measured from the bottom, and both offsets on the centreline.

The poly-beam proxy implementation here sets its defaults with the old side names. Rotation side defaults to SIDE_BOTTOM, and both horizontal and vertical offset sides default to SIDE_CENTERLINE. The file also declares the PolyBeamProxy interface, with rotation, rotation side, the two offsets, their side types and head and tail deform.

Once Define is a single static class, its ObjectSide enum (sbyte) has only TOP, BOTTOM, FRONT, BACK, LEFT, RIGHT, MIDDLE, NONE and a few more. That breaks the old names. I will map SIDE_BOTTOM to BOTTOM and SIDE_CENTERLINE to MIDDLE, so the documented behaviour holds: bottom for rotation, centreline for offsets. I am not adding aliases for the old names. Keeping two spellings would undo the point of the cleanup. The sibling proxies and plugins get the same treatment, for example Top to TOP, OBJ_SIDE_NEGATIVE to NEGATIVE_SIDE and OS_CENTER to MIDDLE.

I am taking the PolyBeamProxy interface declaration out of this file so it is declared in one place. I need to check that the remaining declaration keeps the same members, and that the implementing class and ConcreteStripBeamProxy/ConcretePanelProxy still resolve it. Callers that imported the old Define namespace now need a static using. A test should pin down the defaults on a freshly created poly beam: RotationSide is BOTTOM, and both offset sides are MIDDLE. It should also check that TOP..BACK stay contiguous, because the rotation-side setters test that range.